The office tests leave two admin behaviours unchecked. A login attempt from a client that never loaded the check-code image, so it has no CheckCode cookie, is not tested; it must be refused with "验证码不正确" rather than erroring or letting the admin in. Switching the site closed and then open again under 系统设置 is also not tested, so a break in either direction would go unnoticed.

The login test checks a wrong code only through the Admin helper, which probably fetches the code image first, so a CheckCode cookie always exists. A visitor who opens Login.aspx and posts without ever loading the image is a different path. If the page compares against a missing cookie, it could throw, or it could accept the code. I will open a fresh client, get Login.aspx, and post ibn_Login with the right admin username and password and a plausible code such as "1234". The reply must contain "验证码不正确". Keeping the credentials correct means only the check code can cause the refusal.

For the system settings test, the save already covers the phone field but not the open/closed radios. A browser posts a clicked radio as its group's name with the radio's own value. So I will read the name attribute of rbn_WebState2 and rbn_WebState1 from the rendered page rather than hard-code the group name, which may carry naming-container prefixes. I will reload the page through Menu before each post so the form state is fresh. After each post I will assert "保存成功" and read WebState for this Subid from bst_System_Parameter. The order is close first, then open, so the site ends up open and later tests that load the front page are not affected.